Across the scripts, tweens that shrink objects to nothing (or move to the origin) spell out the zero vector with `new Vector3(0,0,0)` literals or per-class fields like `zero` and `zeroSize`. I want one consistent way of writing it everywhere, so readers don't wonder whether these vectors differ.

In LoaderTroley, after the gate rotates, roadMaterial is scaled to nothing over 8 s with `new Vector3 (0, 0, 0)`, and this happens in two places. Elsewhere the same value shows up as literals in spreadConcrete, ShoppingPlazaFront, Level1AI and helpingFriendsPanel's DOMove. It also appears as private fields: `zero` in RoadRoller and CleanerBulldozer, and `zeroSize` in CinemaChairs and TrafficAI. Unity already provides `Vector3.zero`, so I'll use it everywhere. I'm not adding a shared constant of our own, because that would just be another name for the same thing. The now-unused fields go away. TrafficAI's `finalSize` is not zero, so it stays as it is.

Behaviour should be identical. `Vector3.zero` returns a new struct value, so no shared instance can be mutated. Durations, eases and OnComplete callbacks stay untouched. A check only needs to confirm that the objects still shrink to zero and that their completion handlers still fire.